When an item type can't be handled, or an affect message points to config data that is missing or isn't affect config, the field manager logs an error but keeps going and then fails with a null reference. It should log the error and stop handling that item or message.

In the CreateBack callback, a null go logs "不能处理的 item 类型" but then falls straight through to go.transform.position. That throws right after the more useful message. Returning right after the log fixes it. In the affect handler, tmpHandleCD only gets a null check. A non-null object of the wrong type passes, and then "tmpHandleCD as AffectConfigData" quietly gives null to tmpHanldeMsgCD, which fails later in a place that is harder to trace.

Checking "is AffectConfigData" covers both cases at once, since the check is false for null. So one guard replaces the null check, and I can keep the same log message and return null from the method. Returning null means callers of this method now get null in these failure cases. I still need to check that each caller handles null and doesn't dereference it. A test should send a message whose config data is missing or of another type and check that there is one logged error, a null result, and no exception. It should also run a null prefab through CreateBack.